In the life-insurance plan, the detailed calculation form for the expense method opens with every figure at 0.00. The planner has to retype the client's policy amounts, assets, debts, spouse income, family costs, inflation and yield by hand, even though the account already holds this data. When the plan parameter table has a row, the form should fill in those defaults for that user and customer. Spouse income should appear but not be editable. If a risk type is already set, the bottom navigation panel should be hidden. A load failure must not stop the form from opening.

Today the form only holds its fields (`ss`, `PUserID`, `isAdd`, the parameter table `_TcRiskInsuranceParm`). Nothing copies stored data into the edit boxes, so they keep the designer default of 0.00. All the data is already gathered elsewhere. In BLPlan, the helper `PublicFunction.SumAssetsAndLiabilitiesPayoutSay(userID, custID)` builds a `PayoutSayParamStruct` from a throwaway `LifeRiskPlan` owned by the master member. Loan and consumer debt come from the liability list, split by `BorrowType.BankLoan`. The form just needs to call it and spread the struct over its controls.

I'll add one method that fills the controls. It only acts when `_TcRiskInsuranceParm` is non-null and has at least one row. It takes `CustID` from row 0 and passes it with `PUserID`. The helper's own comment says the single-family edition ignores both ids. I pass them anyway so the call matches the planner edition's signature.

Most fields map one to one: the asset boxes `aa` to `ah`, the debt boxes `ai` to `ak`, the totals and assumptions `ba` to `bi`, the family costs `ca` to `cf`, the second-step values `da` to `df`, and `dh` for the death benefit. Two values are derived. `bd` is `AssetTotal` minus `DebtTotal`, the capital available. `textEdit4` on step two repeats `ProjectedTotalIncomeAfterDeath`. I could compute `bd` inside the helper, but the struct carries no such field, and the subtraction reads clearly where it is shown.

Spouse income has no box in the designer, so the form gets a field `b` of the library's `CalcEdit`. It must be shown but locked. `CalcEdit` has no read-only switch today, so the control library gains a `ReadOnly` property that passes through to `Properties.ReadOnly`, defaulting to false, in the Behavior category. The alternative is reaching into `b.Properties` from the form. That works, but it ties the form to the inner editor, and a plain property is reusable. I still need to check where `b` is created and added to the layout, and that this happens before the fill runs. If `b` is still null at that point, everything after it stays at 0.00. I also need to confirm the method is actually called from the form's load path.

When row 0 has a non-empty `RiskType`, `panel1` is hidden, since the plan is then opened from an existing plan rather than stepped through. The check is currently written twice, nested with the same condition. It is redundant but harmless, so I'll leave it. The whole body sits in a bare try/catch. A failure in the helper or a missing column then leaves the defaults and the form still opens, which matches how this form handles errors elsewhere. The cost is that the cause is hidden. A failure partway through leaves some boxes filled and the rest at 0.00.

A test should open the form with a one-row parameter table for an account that has a bank loan and a consumer liability. It should check that the remaining capital of each lands in `ai` and `aj`, and that `ak` matches `GetMethodCTotalDebt`. It should check that `bd` equals `bb` minus `ba`, that `textEdit4` equals `bi`, and that `b` shows the spouse income and rejects typing. Finally, with and without `RiskType`, `panel1` should be visible only when `RiskType` is empty, and a null or empty table should leave the form at 0.00 without an error.